Two grid problems need fixing. First, saved layouts that contain non-ASCII text (for example accented or Vietnamese column captions) come back corrupted when a form restores its layout. Second, after a search the grid often scrolls to the wrong row, or to none, whenever the grid is sorted, grouped or filtered. Layouts should restore faithfully, and search should bring the matched row into view.

When a form loads, its layout string comes from `dt_setting_layout` and is turned into bytes with `Encoding.ASCII` before being fed to `RestoreLayoutFromStream`. ASCII replaces every character above 127 with a question mark, so any non-English caption in the stored layout gets mangled. The restore reads an XML stream that is probably UTF-8, so encoding with `Encoding.UTF8` keeps the text intact, and plain ASCII content encodes to the same bytes either way. I should check how the layout is written when it is saved. If that side also uses ASCII, its data is already lossy and should switch to UTF-8 as well.

For search, `current_row_search` is set by the custom row filter and looks like a data source row index. `MakeRowVisible` expects a row handle, though, and the two only line up when the grid is unsorted, ungrouped and unfiltered. Converting with `gv.GetRowHandle` before the call fixes all three places: the filter path, the button search and the Enter key handler. A test should sort the grid, search, and confirm the focused row is the match. It should also round-trip a layout that has non-ASCII captions.